The lambda tokenizer no longer builds. It still calls string, bracket, comment and identifier helpers, and a context type, that the rest of the converter no longer provides under those names. Lambdas passed as arguments, such as `x => { ... }` spanning one or several lines, need to expand into C++ again. Each body should be written out after its statement, in source order, with each body line indented one extra step. The header that ends the line, such as "x =>" or "(a, b) =>", should become a "[&] (...)" capture. Nested lambdas must still know they are nested.

The tokenizer finds `=>` outside string literals and checks whether a `{` follows it. If one does, it finds the matching `}`, swaps the body for a token, converts the body, and wraps it in braces at the source line's indent, giving each body line one extra indent step. When the body spans several lines, it gathers them, always matching from the first `{`, until that brace closes. It then keeps joining following lines until the statement ends with `;`. Expansion later walks the line backwards with a last-index search for the token prefix. It pushes each body on a stack and pops them, so the bodies come out left to right, after the text that precedes the first token.

The problem is that nearly every helper it relies on uses names the project no longer has. Those names include `ElvaLin_g1410`, `_g122._g127`, `_g1401`, `_g1613._g1638`, `_g966._g974`, `_g1808._g1837`, `_g1944._g1947` and `_g1079._g1088`. Their roles are clear from the call sites. I am mapping each one to the matching helper by meaning. `IndexOfOutsideLiterals` keeps the same argument list. `NextNonWhitespaceChar`, `FindClosingBracket`, `ReplaceRange`, `SplitLines` and `GetLeadingWhitespace` cover the other string work. `NewLine` is the separator, and the `OrdinalStringExtensions` starts-with and ends-with checks handle prefixes and endings. `CodeLineHelper.SplitComment`, `IdentifierHelper.GetLeadingIdentifier` and `CommonUtilities.Indentation` replace their counterparts, `CSharpSource.CommentPrefix` is the comment-line check, and `ConverterWarningsNotes.ResetState` resets the warnings.

`_g121` is used only as `_g121.Curly`. I am aliasing it to `BracketType` instead of rewriting each use. The context type is another matter. The context handed in is now the main pass's state, which that pass keeps in `_g2076`. So I am aliasing `_g2009` to that type and using its inside-a-body flag `_g2081` and its extra indent level `_g2107`. I am not introducing a separate context class. What those two fields mean is unclear from their names, so I am recording it in a comment beside the alias. The body conversion calls, the line-adjust helper and its indent constant also get their current entry points. `_g471._g501` appears to be unaffected and stays as it is.

Two behavioural points need care. The old per-lambda step took the context and the lambda lines, and declared a variable only for the first nested lambda. I am replacing it with a conversion of the trailing header into a "[&] (...)" capture. That step needs only the line, probably because a by-reference capture makes the separate declaration unnecessary. I still need to confirm this against how the main pass emits lambdas. The recursive conversion also no longer takes the context object, only the flag. The nested pass presumably builds or reuses its own state, and that also needs a look.

The ownership rule around the flag stays intact. Only the outermost expansion sets `_g2081`, and only that expansion clears it, so nested expansions see it already set. The loop that joins lines until the `;` also keeps its j--/j++ pairing. Blank lines, `#` lines, comment lines and the literal "ignore" still skip brace matching.

Tests should cover several cases. A single-line `x => { a; }` argument should yield a "[&]" header, a brace-wrapped body at the statement's indent, and one extra indent step per body line. A multi-line body should close only when the first `{` closes. Two lambdas on one line should come out in left-to-right order. A nested lambda should leave the flag set after the inner expansion and cleared after the outer one. A statement continued past the closing brace should join up to the `;` and keep its trailing comment.